The fishing rod's idle sway drifts over time. When the next swing starts before the current one has finished, the rod ends up a little higher or lower than intended, and these errors build up. After a while the rod sits visibly tilted. It should keep swaying gently around the same resting pose however long the player waits.

Right now `fishingRodIdle` rotates this object's x angle to `transform.eulerAngles.x + 5` on even counts and `- 5` on odd counts. Each `iTween.RotateTo` takes 1 second, but the next call is scheduled by `Invoke` after `Random.Range(0.5f, 2)`. Whenever the delay is shorter than the tween, the swing is cut off partway. The next swing then measures its ±5 from wherever the rod happens to be, not from where it was meant to be. Up and down no longer cancel, so the offset random-walks away from rest. The current comment claims the sway stays centred, but that only holds if every tween completes.

I'll record the rod's own x angle in Start as `idleRodPos`, next to `initialRodPos`, which is read from `fishingRodAnchor` and is a different value. Both swings then target absolute angles: `idleRodPos + 5` going up and `idleRodPos` coming back. An interrupted tween can now only land somewhere between those two, and the next one heads for a fixed target, so the error can't accumulate. I prefer this over forcing the minimum delay up to 1 second, because the irregular timing is what makes the sway feel natural. y and z are still read from the current transform, as before. I should probably check whether anything else rotates this object's x during the level, because that would conflict with the fixed targets. A test would run many idle cycles with short delays and assert that x stays within [rest, rest+5].